The ManageExcelReport zoom-in item view still registers its columns through the old Elredor schema vocabulary. It uses the `*Type` attribute names and the `Hidden` column flag, and it imports `Weltador.Elredor.Services`. The sibling fact-map views are moving to the current vocabulary. This view needs the same treatment so the set stays consistent and builds against the current Elredor API.

Today the schema setup for XlrFactMapZoomInItem records `attributeOffset` from `schema.Count`. It then adds three columns in a fixed order: DimensionItemId and FactItemId as `ElredorAttributeType.TextType`, and DisplayOrder as `IntegerType`. Each one is flagged `ElredorColumnProperties.Hidden`. The accessors depend on that order. The comment says moving or adding a column shifts every index, so I keep the names, the resource keys, the trailing numbers 1 to 3 and the ordering exactly as they are. I only swap in the current names. `TextType` becomes `Text` and `IntegerType` becomes `Integer`, and the flag becomes `NotQueryable`, matching what the neighbouring views (the zoom-in URL item, the source index item and the drill-down item) now use. The `Weltador.Elredor.Services` using probably becomes unnecessary once these names come from `Weltador.Elredor.Data`, so I drop it. I still need to confirm that nothing else in the file relies on that namespace.

The column types are unchanged in meaning, two text and one integer, so the typed accessors' casts should still hold. DisplayOrder in particular has to stay an integer. Switching to `NotQueryable` is a behavioural change in how the columns are treated, so it should stay uniform across the fact-map views rather than being mixed per file. A test should check that the schema still exposes the three columns at offsets 0, 1 and 2 from `attributeOffset`, with the right types and the new flag.